The per-edge routing record that edgeData.jWyw returns has changed type, and the port-violation pass that walks graph.Edges no longer fits it. The pass needs to work with the new record and decide which edges get delayed or rerouted exactly as it does now.

Today the loop gets an EdgeRoutingInfo for each edge. It reads the WasAffected property and the port violation cost through labelingEdgeDescriptor.EdgeRouterCosts, and only checks edges that are affected and have a cost above zero. If the route fails a check and HasSegments() is true, it delays the source or target parts. If there are no segments, it sets RerouteEdge to true. The record that jWyw returns is now nW59, and it exposes the affected flag and the reroute setter through methods instead of properties. I need to map each access one to one: PW56() for the affected flag, qWyY for the descriptor, SW5s() for the segment check, and pW54(true) in place of the setter.

I am not restructuring the logic, so the cost condition stays "not ≤ 0" and the branches stay the same. The comment says setting reroute cannot throw because only affected edges reach that branch. I still need to confirm that pW54 keeps that contract.

Other callers that use EdgeRoutingInfo probably need the same update, and that needs a look. A test should pin down three things. Edges with a zero or negative violation cost are skipped. An affected edge without segments is marked for rerouting. An edge with segments only has its parts delayed.